The example console's "press" command does not act like a real button. It sends MenuLogic the method name with a bare number or string, while a real click passes the button itself. Handlers that need to know which button was pressed get the wrong argument, and a press that no button in the scene could make still goes through. I want "press" to behave like a click on an actual scene button, active or not, and to say so when there is none. I also want "show" to leave out texts behind the camera and to mark focus for labels nested below their button. Finally, printed values should not walk structs or engine objects without end.

Right now Press checks that MenuLogic.instance exists and then calls SendMessage on its object. If no argument is given, it sends only the method name. Otherwise it sends the argument, parsed as an int if it can be, or else as the raw string. That is not what a tk2dUIItem does on click. The item sends SendMessageOnClickMethodName to its sendMessageTarget and passes itself. Some handlers need that item. Those handlers either get an int they cannot use or get nothing at all. The console can also call a method that no button in the scene would ever send, so a test can pass on a path a player can never reach.

So I want Press to find the real button. I will search every scene root with GetComponentsInChildren<tk2dUIItem>(true), so buttons on screens that are not active yet still count. I keep the first item whose sendMessageTarget is the MenuLogic object and whose method name matches. When several buttons send the same message, the argument names the one I mean, matched by its GameObject name. If nothing matches, the command prints that no button sends this method (and the name, when one was asked for), then returns without stepping. Otherwise it sends the message with the button as the argument and steps the engine. I choose this over keeping the int/string fallback, because the fallback is exactly what lets a press drift away from a real click. The number parsing goes away too, since nothing should depend on it anymore. Existing scripts that passed a number as the argument probably need to be checked, because the argument is now a button name.

Show has two faults. The first is that a text counts as on screen if its x and y fall inside the camera's view, even when it sits behind the camera. I add a check that the text's z is not less than the camera's z. The second is that the focus marker only looks at the text's direct parent. A label that hangs lower in the tree, or a label placed under a control that is not itself the button, never shows the marker. I will walk up through the ancestors to the nearest one that has a tk2dUIItem, and mark the text when that item IsSelected.

Format walks the public properties of anything that is not primitive or an enum. For structs like Vector3 this recurses through values like normalized that never end. So value types now print with ToString. The test call RotateStone.get_transform should then print a Transform whose localPosition reads as a plain tuple. FormatResult already treats CBUser specially. I will do the same for UnityEngine.Object and print it with ToString, not with a property walk. I still need to check which outputs go through FormatResult and which go through Format directly.

The tests should pin a few things down. A click on a power-up hint button must show its explanation text. A press with no matching button must print the message and leave the scene unchanged. The "show" output must include nested button labels with their focus mark, and must not list texts behind the camera. The call to get_transform must end with the localPosition printed as a plain value.